After the ClickShare client updates itself, the native app that runs from the new install folder comes up without the web component files that the previous install had already extracted. The calendar integration setting that an administrator deploys through the MSI also never reaches the user's own client settings, so it has no effect. The updater should carry the web component over to the new native app location, replacing what is there, and should carry the MSI's calendar integration choice into the current user's client settings. Both should happen without the user reinstalling or reconfiguring anything.

In the helpers, ReadRegistryNativeAppPath is private and takes its two paths by ref. It reads LastNativeAppPath and NativeAppPath from the installer key and blanks NativeAppPath if it has illegal characters. The update flow in Program needs these values to tell whether the native app has moved. It currently calls the method with out arguments, which does not match the signature and cannot reach a private member. I am making the method public and switching the caller to ref, so the existing blanking logic still runs. Since a ref caller must initialise its variables, the caller's starting values need a look.

For the web component, I copy the WebComponent folder that sits beside the last native app path into the one beside the new path. I walk every file recursively, rebuild the relative part by cutting off the source directory prefix, create the target subdirectories and overwrite existing files. This is simpler than rerunning extraction, which belongs elsewhere and probably depends on files the old install already processed. There are edge cases. Directory.GetFiles throws if the source folder does not exist. File.Copy onto the same file fails if both paths resolve to the same folder. So the call site should only call this when the two paths differ and the old folder is present, and it needs a check for that. The method logs the source and target once it is done.

For calendar integration, I open the all-users installer key read-only and read CalendarIntegration. If the key or the value is missing, I leave HKCU alone. Otherwise I create or open the Melvorix ClickShare Client key under the current user and write the value with its original registry kind, so a DWORD stays a DWORD.

Separately, CreateShortcutForClickShareClient takes a locations parameter that it never uses, because it loops over every ShortcutLocation value. I am dropping the parameter, and every caller has to be updated to match. Tests should check that nested files are copied and existing ones overwritten, that a missing CalendarIntegration value leaves HKCU untouched, and that the value kind is preserved.